The HUD tests are harder to trust and read than they should be. The distance and score checks build their expected text with the same comma-formatting helper the game uses, so a formatting bug would slip through. The helmet test never checks what happens when the player is out of helmets. A separate FB.Init test only repeats what the Facebook share test already goes through. The back-key test spells out the Escape press and frame by hand every time. I want fewer, stronger tests that check real expected strings and the empty-helmet case, and that read clearly.

The HUD distance and score check sets `GC.iCoinsEarned` and `GC.iFishKilledCount` to fixed values and asserts literal strings ("12", "1,234"). For distance and score it takes whatever `fDistance` and `GC.fScore` happen to be and compares against `Utility.FormatNumberWithCommas` of the truncated value. That only proves the label matches the helper's output. I will set `GC.fDistance` to 2345.6f and `GC.fScore` to 1234567.8f, run a frame, and expect "2,345" and "1,234,567". Literal strings pin both the truncation of the fraction and the thousands grouping, including a seven-digit value with two separators. The menu suite is dropping its standalone coins-text formatting test, so these literals probably take over some of that formatting coverage.

The helmet test stops once the count reads "1". The path where the player has no helmets is untested, and the shop suite is losing its test of consuming an empty inventory. I will continue the same test: call `Inventory.Instance.AddHelmets(-1)` to empty the stock, take a `Hit()`, then tap "HelmetButton". The cracked helmet should still be active and the count should read "0". This checks that the button does nothing visible with zero helmets and that the count does not go negative. Doing it in the existing test keeps the earlier setup and avoids a new test that rebuilds the same state.

`FBInitGivesTheSdkObjectTheIOSFacebook` calls `FB.Init`, checks that the callback fires, checks that an `IOSFacebook` component sits on "UnityFacebookSDKPlugin", and checks that `FB.IsLoggedIn` is false. The Facebook share test already signs in through that same initialisation. I will remove the standalone test and put a one-line comment above `FacebookShareSignsInShowsTheSharePanelAndLogsTheNetworkError`. The comment says that the sign-in goes through the Facebook that the project's `IOSFacebookLoader` hands `FB.Init`, so a reader knows where that wiring is covered.

The back-key test repeats `Engine.PressKey(KeyCode.Escape); Engine.Frame();` five times. The menu tests already have a private static `Esc()` that does exactly this. I will move it into the `GameTest` base as a protected static, delete the private copy in the menu tests, and use `Esc()` in the HUD back-key test. The order of presses and the assertions stay the same: pause, close credits, close options, unpause, then leave game over to "BaitShop". Other suites that derive from `GameTest` can use the helper too.

These edits are part of a wider trim, with cases cut from the menu suite and related cases folded into existing tests in the shop and round suites. In the HUD file, what needs pinning is literal formatted text for fractional distance and large score, the zero-helmet button tap leaving the cracked helmet and a "0" count, and unchanged back-key behaviour through the shared helper.